On iOS the banner ad is created with the Android ad unit ID, so iOS builds show no correct banner. Also, once the action count triggers an interstitial, it keeps firing on every later check, because the count is never cleared. Both platforms should serve ads correctly and at the intended frequency.

The interstitial check fires when adCounter >= adInt or timeSinceInt >= 300. When it shows the ad, only timeSinceInt is zeroed. So once the counter reaches the threshold, the condition stays true on every later call, and each call shows another interstitial. I'll zero adCounter in the same branch so both triggers start fresh after an ad. A test should confirm that after an interstitial, the next one needs adInt more increments or the time to elapse again.

CreateBanner hardcodes ANDROID_BANNER_UNIT_ID. I'll pick the ID with a UNITY_IPHONE preprocessor block and keep Android as the fallback for other targets. I'd rather do that at compile time than check Application.platform at runtime, because only the matching ID needs to be compiled in. IOS_BANNER_UNIT_ID has to exist as a constant beside the Android one, so I need to check that it's declared and filled with a real iOS unit ID.